On the GenesysPlus analog programming screen, when the device rejects a voltage-mode or current-mode setting, the retry is scoped to the wrong advanced function. The code says the rejected send should be retried under the local lockout function, but it asks about analog programming instead. This matters because the user then gets the wrong diagnosis, and the retry does not target the condition that is actually blocking the change. All six mode settings should behave the same way: digital, voltage and resistance, for both voltage mode and current mode. Each should be retried with local lockout as the relevant function.

Each of the six senders in this GenesysPlus analog programming view model follows one pattern. SendVoltageModeDigital, SendVoltageModeVoltage and SendVoltageModeResistance do it, and so do SendCurrentModeDigital, SendCurrentModeVoltage and SendCurrentModeResistance. If the set command is not accepted, the sender hands itself to WhichAdvancedFunctionIsOn along with an EAdvancedFunction value. Today every one of them passes EAdvancedFunction.AnalogProgramming. The comment in the first of these branches says the retry is meant to be "scoped to the local lockout advanced function". So the code and the stated intent disagree. Passing the screen's own function makes little sense anyway. The screen is analog programming itself, so naming it as the blocker probably never matches what actually blocks the command.

The fix is to pass EAdvancedFunction.LocalLockOut in all six rejection branches. The send delegate and the structure of each branch stay as they are. I considered inferring the blocking function from the rejection, but that goes beyond what is asked. The comment already names local lockout as the single scope, and the other call sites use a fixed enum value per screen. Changing only the argument keeps this screen consistent with that convention. I also bring in the VirtualControlPanel.CrossPlatform.Delegates.GUI.ViewModel namespace. Related view models get the same using, so it probably holds types that this helper relies on.

For edge cases, the six branches have to change together. Leaving even one on AnalogProgramming would make that mode behave differently from its siblings. The accepted path stays exactly as it is, since only the else branch is touched. I still need to check how WhichAdvancedFunctionIsOn handles LocalLockOut. If it has no case for that value, the retry would quietly do nothing. Other screens in the same family, such as the sequencer view model, pass other fixed values, such as EAdvancedFunction.Counter. Those should be checked separately rather than assumed correct.

A test should simulate a rejected set message for each of the six senders. It should then assert that WhichAdvancedFunctionIsOn receives EAdvancedFunction.LocalLockOut and the matching send delegate, so that any retry calls the same sender again. A second check should confirm that an accepted message never reaches that helper. That guards the unchanged success path.